The drag-scroll scripts name their mouse-tracking fields after the wrong axis. The vertical upgrade scroller stores the previous mouse y in a field called "X". The horizontal level scrollers store an x delta in a field called "Y". This misleads anyone reading or extending the scrolling code. The names should match the axis each script actually tracks, and behaviour should not change.

Upgrade_Scroll scrolls vertically. On mouse down it records Input.mousePosition.y into Init_X, and a comment even has to explain that Init_X really holds y. While dragging it computes Diff_Y from the current y minus Init_X, stores the new y, and turns that into Offset at 0.001 per pixel. The logic is right; only the name is wrong. The two level scrollers have the mirror-image problem: they track x and store the difference in Diff_Y. I rename the fields to match the axis (Init_Y here, Diff_X in LevelScroll and LevelScroll2), and I drop the comment because the name now says it.

The alternative is to leave the names and add more comments, but comments like that are exactly what drifts. These are private fields, so the rename stays inside each class, though serialized or inspector references to them probably deserve a quick look. Nothing else changes: the thresholds, the 0.001 factor and the isMoving checks stay the same. A test should confirm that drag offsets are identical before and after the rename.